The wedge earth-pressure calculation in the FutonKago Calc code is hard to read and review. Several local names say something other than what they hold. A variable called `leaning` holds the retaining-wall type, which can be free, leaning or gravity. The ground-surface point lists passed to `ZHeightArea` are named after single key points. The index of the maximum wedge is called a length. The Coulomb numerator and denominator have opaque names. There is also an unused using and some redundant casts. I want clearer names and less noise, with every computed result left exactly as it is.

The method reads `values.RetainingWall` into a local named `leaning`. It then compares that local against `RetainingWallType.Free`, `Leaning` and `Gravity` in the tB setup, in the XArm selection for the Quadrangle method, and in the choice of `rightBottomKeyPoint` for the Manual method. A reader sees `leaning == RetainingWallType.Leaning` and has to stop and work out that the variable is not a boolean. Naming it `retainingWall` after the property it copies removes that confusion. Each comparison keeps its operator and its enum member, so every branch taken stays the same.

The trial-wedge force is computed as a numerator divided by a denominator. In the code these are `ph2` and `ph`, which look like horizontal-force components. That is easy to confuse with `eachKusabiDoatsu.Ph`, which is assigned a few lines later. The comment above already spells out the formula. Renaming the two parts to `numerator` and `denominator` makes the code read the same way as that comment, and the arithmetic does not change. I also fold the split `double tB; tB = 0;` into one initialised declaration.

In the four Z-crack branches, a `List<Vector>` of ground-outline points is built and passed to `ZHeightArea`. Each branch names its list differently: `leftTopIntersectionPoint3`, `bottomRightKeyPoint2`, `bottomRightKeyPoint3` and `bottomRightKeyPoint4`. These names collide in meaning with the real single points such as `bottomRightKeyPoint`. I'm renaming them `surfaceLine0` to `surfaceLine3`, matching the existing `topPoint0` to `topPoint3` numbering. The contents stay the same in every branch: the `bottomRightKeyPoint` entry is still guarded by `bt >= 0`, and `rightBorderKeyPoint3Bottom`, `rightBorderKeyPoint4Bottom2` and `topRightIntersectionPoint` are still added in the same order. Near the end of the method, `KusabiDoatsuLength` counts wedges until the Omega matches the maximum, so it is really an index. It becomes `maxIndex`. `MaxDoatsu` holds an Omega, not a pressure, so it becomes `maxOmega`. The exact-match behaviour stays as it is, including the case where nothing matches and the index ends at the list count.

The `(int)` casts on `values.DoatsuRow` in the row-copy loop look redundant. The loop already compares an `int i` against `values.DoatsuRow - 1`, and the value is used as a list index. I still need to confirm that `DoatsuRow` is declared as `int`, because dropping the casts on a `double` would not compile. That matters most in the `values.H * (...)` expressions, where a double operand would change the arithmetic. I also need to check that nothing in this file still depends on the `Dorlevel.ComponentModel` namespace before I remove that using. The sibling calc files get the same treatment. They drop `(Vector)` and `(WaterPressureType)` casts on `DeepCopy`, which probably means it is generic and already returns the right type; I should confirm that. They also drop unused usings, rename `tan` to `horizontalLeg`, rename `posn1` and `posn5`, and fix a comment that said Hexagon where the branch is Manual.

I'm deliberately not touching logic I might be tempted to tidy, such as the floating-point equality in the Omega search or the repeated surface-line construction. Extracting a helper for the surface lines would be reasonable, but doing it here mixes a rename with a restructure and makes the review harder. I'm also leaving other odd names like `Beside` and `AroundMaxList` for now.

Since the intent is zero behaviour change, the right check is a golden-output comparison. I would run representative inputs through the calculation before and after: Quadrangle and Manual methods; each of the Free, Leaning and Gravity wall types; a positive and a negative `bt`; a nonzero crack depth Z; and DoatsuRow greater than 1. The per-wedge P, Ph and Pv, XArm and YArm, the copied row polygons and AroundMaxList should come out identical, field for field.